In `GameManager.GameOver()`, the local that accumulates the coins earned at the end of a level is named `perFixReward`. The name is unclear and doesn't describe what the value is: the total reward for this game over, starting from the level's cash reward plus bonuses. Please rename it to something readable so the reward logic is easier to follow and maintain. Behaviour must stay identical.

In `GameOver()`, `perFixReward` starts at 0. On a pass it is set to `_lvl.cashReward`, then goes up by 50 when `bullseyecount >= _lvl.BullsEyeRequired` and by another 50 when `missedArrows <= _lvl.DontMissRequired`. At the end it is added to the saved "Coins" balance (default 300) and written to `GameOverRewardText`. The variable holds the total payout for the run, and nothing about "per fix" fits that meaning. I'm renaming it to `reward`, which says what it is without spelling out how it was built.

This is purely a rename of a method-local variable. I'm not turning it into a field or restructuring the bonus logic, because that would widen the change past its purpose. Every use inside the method has to change together. Those are the declaration, the pass assignment, the two bonus increments, and the final PlayerPrefs write and text update. Since the variable is local, nothing outside `GameOver()` can refer to it. I'll check that the new name doesn't clash with any field or other local called `reward` in the class. A quick play-through should confirm that a pass with both bonuses still pays the cash reward plus 100, and that a fail still adds 0.